The template rendering helper class is named with a misspelling, "NVolecity" where "NVelocity" is meant, and every page that renders its header and footer calls it by that wrong name. The class should carry the correct spelling everywhere so the code reads right and is easier to search. Rendered output must not change.

In this order-confirmation page, the header and footer helpers both build their HTML by passing the result of PublicMethodClass.RHFSHead and a VelocityContext filled by PublicVelocityContextClass to NVolecityEncapsulation.writerThisPage. The header helper falls back to CheckHeader when the output lacks "container\">". The footer helper strips the closing form, body and html tags and replaces $path with GetUrl(). None of that logic is the problem. The only issue is the misspelled class name, which reads as a typo and defeats anyone searching for "NVelocity".

I am renaming the class itself rather than adding a correctly named alias that forwards to the old one. An alias would leave two names for the same thing and keep the typo alive. The rename only compiles if every call site changes at the same time. Besides this page, the Member, Help and ShopCart pages call it the same way, and other callers probably need a project-wide search. writerThisPage and its arguments keep their names and meaning. The build is the main check, plus a quick render of a header and footer to confirm the HTML comes out identical.